Entering the dev password and pressing the dev mode button does not switch the app to the dev catalogue. The scene reloads and the next login still fetches the normal pro catalogue. The dev choice should survive that reload, so that a later pro login downloads the DEV curriculum config. Testers need this to check dev content.

SetDev writes the DEV address into the instance field url and then reloads the active scene. The reload restarts every script in it, so that DownloadManager instance is gone, and the new one starts with url unset. Even without the reload, LoadDataFromServer overwrites url whenever DemoMode is not "yes". It sets the pro catalogue address unconditionally, so the dev choice could never win. SetDev's summary even says LoadDataFromServer picks the URL again on each call.

I plan to keep the dev choice in a private static field. A static field outlives the scene reload. LoadDataFromServer then falls back to the pro address only when no dev URL is set. Demo mode stays as it is, because demo takes its own branch. Storing the choice in PlayerPrefs would also survive the reload, but it would persist across app restarts, and dev mode should probably last only for the process. I'll update both doc comments to match.

The job test should log in with pro credentials after enabling dev mode. It should then assert that the server log shows a GET of the DEV curriculum path. Because the field is static, the test has to reset it through reflection afterwards, so later tests start in normal mode.